The unit static constructors (CommCtrl, ShlObj, ActiveX, Windows, ShellAPI, Reportformular and others) name the framework's System.Runtime.CompilerServices.RuntimeHelpers with a plain `System.` prefix. These units also work with a Delphi unit class called `System`. In some scopes that prefix can bind to the unit class instead of the framework namespace, so the code may fail to build. Every unit should build no matter which names are in scope. Each unit must still initialize the same dependencies in the same order. A Windows show-command value for ShellExecute is also needed.

Each unit's static constructor, for example CommCtrl's, calls RuntimeHelpers.RunClassConstructor on its dependency units and then calls Initialize(). In CommCtrl those dependencies are System, Types, Windows, Messages, ActiveX and WinUtils. The calls are written as `System.Runtime.CompilerServices...`. Because Borland.Delphi.Units.System is a type named `System`, the leading identifier is probably ambiguous. If that type enters scope, for instance through a using directive for Borland.Delphi.Units, C# binds `System` to the type. The type has no `Runtime` member, so the build breaks.

I could add a using directive for System.Runtime.CompilerServices, or an alias, in every file. That still depends on how lookup resolves in each file, and it adds header noise. Renaming the Delphi `System` unit is not an option, because it is referenced throughout. Prefixing the calls with `global::` always anchors them at the root namespace, whatever else is in scope. It is also a mechanical edit I can apply the same way in CommCtrl, ShlObj, ActiveX, Windows, ShellAPI, Reportformular and the other unit files. I leave the `typeof(Borland...)` arguments unqualified.

The edge case that matters is initialization itself. Every dependency must stay in place and keep its order. In CommCtrl, that includes WinUtils, which the comment says only this unit among those shown pulls in. In ShlObj it includes WinInet and UrlMon. While in Windows, I also add the SW_SHOW constant with value 5 for ShellExecute callers. A test should check that every unit compiles. It should also check that touching CommCtrl still runs WinUtils' class constructor, and that touching ShlObj still runs WinInet's and UrlMon's, before each unit's own Initialize().